Calling SetON on the camera blur while a fade-out is still running does not reliably keep the blur. The two ramps run at the same time and fight over _BlurSize. When the downward one finishes, it can disable the component and drop the blur the caller just asked for. A new ramp should take over cleanly.

Today SetON sets enabled to true and starts Ramp(2f, true). SetOff starts Ramp(.5f, false). Neither one touches a ramp already in flight. If SetOff is followed quickly by SetON, both coroutines keep running and both write _BlurSize. The downward ramp disables the component when it finishes, even though the most recent call was SetON. The blur flickers and may end up off. The simplest fix is for each entry point to call StopAllCoroutines before starting its own ramp. This component probably runs no other coroutines, but that still needs a look. In SetON the stop goes after enabled = true, and either order works there.

A test should call SetON, then SetOff a few frames later, then SetON again a few frames after that. After enough frames it should assert that the component is still enabled and that _BlurSize settles in a narrow range around the full value.